The XML save/load test accepts any exception when loading a truncated file or saving an object of the wrong type. A regression that throws the wrong kind of error would go unnoticed. The test should check for the specific failure the serializer produces.

Right now the test writes a valid Sample, overwrites the file with truncated XML, and checks that _load() throws. It also checks that SaveToXmlFile with a string instead of a Sample throws. Both checks use Assert.ThrowsAny<System.Exception>, so almost any failure counts as a pass, including a NullReferenceException or an IOException from some unrelated bug. I want the test to pin the contract instead. Broken input and a mismatched type should both surface as InvalidOperationException. That is probably what XmlSerializer raises here, since it wraps parse errors and type mismatches in that type.

I'm using Assert.Throws rather than ThrowsAny with a narrower type. Throws requires the exact type, so a subclass will not slip through. That is fine only if XMLUtils does not wrap or rethrow the serializer's exception as something else, and I still need to check that in XMLUtils. The recovery assertions at the end stay as they are: a fresh save still has to succeed, and a reload still has to return "saved".